When the server's port is already taken, the listener cannot start and shutting the server down then hangs forever. Shutdown should return promptly even when the listener never started, the failure should be reported, and concurrent test-value reads should not corrupt the shared random generator.

Shutdown probably works like this today. It opens a throwaway TCP connection, ttstcp, to wake the blocking AcceptSocket, and any failure there is swallowed by an empty catch. It then spins until m_bEnded is set. Listener calls m_Listener.Start() unguarded. When the port is busy, Start throws, the thread dies, and m_bEnded is never set, so the wait loop never exits. I will wrap Start in a try. On failure it reports through ExceptionReport.FormExceptionReport.Go, sets m_bEnded and returns. That way the existing wait loop ends naturally and I don't need a separate timeout or a second flag. The wake-up client is also never closed, so I close it once the connect attempt is done.

GetTagValue and GetTagValueByName share one Random when bUseTestValue is on. They are probably called from several client threads at once, and Random is not thread-safe, so I lock on rand around Next(). A test should bind a port with another listener, Init a server on that same port, and assert that UnInit returns within a bounded wait.